Across the boss and elite attack scripts, several local names are confusing or misleading, and they make the AoE and laser logic hard to follow. In Vampire's AoE warning, the shrink rate is named as if it were a display duration. The names should say what the values actually are, and the behaviour must stay exactly the same.

In Vampire's warning coroutine, the line renderer's widthMultiplier starts at 0.15 and the loop subtracts Time.deltaTime times a local called timeShowWarning, which is 0.3. Because of that name, 0.3 reads like a duration in seconds. It is really a rate: width lost per second. It works out to roughly half a second of warning. Anyone who tweaks it thinking "show longer" will push the number the wrong way. I'm renaming the local to widthShrinkPerSecond. Its value, the starting width and the loop condition, which keeps going while the width is above zero, all stay untouched.

The same coroutine pattern, with the same misleading local, exists in SuperShooterBehavior and SuperDiverBehavior. Those get the identical rename so the three stay consistent. Their other unclear names change in the same pass: ring and ship point helpers, ringDistance, pointCount, and sweepAngle in SuperTankBehavior. Other places that use these names probably need a search too. The rename has no behavioural effect, so a test only has to confirm the warning still disappears after about 0.5 s.